When a second copy of the program starts while the first is still running, it should notice that copy and open only its main window. Today, at least when running under mono, the second start does not see the first and opens as if it were alone.

Today MiscFuncs.StartClientServer takes a named Mutex, and SingleInstanceApp.IsInstanceRunning looks for it with Mutex.TryOpenExisting. Named mutexes are probably not shared between processes under mono, so a second process never finds the first one's mutex. I'll have the first instance listen with a TcpListener on the loopback address at a fixed port. A later instance counts another one as running if it can connect there. The listening instance still never counts itself.

The tests call Start several times in one process, so StartClientServer should open the listener only while InstanceListener is null; a second bind on the same port would fail. The new test has to stop and clear the test process's own listener. It then starts a real first instance under mono and polls IsInstanceRunning, up to 300 tries at 100 ms apart. It asserts that Start opens only "SearchBackend", and it kills the child process afterwards whatever the result.